The process-checking code has stray, redundant parentheses around single expressions. They appear in the whitelist lookups on chkProcess.ProcessName and in the ProcessStartInfo initializer for Listdlls.exe, around the working directory and window style values. They add visual noise and make the conditions harder to read. Please tidy them up without changing any behavior.

In two places the loop over running processes checks HS_WhitelistProcess.Contains((chkProcess.ProcessName)). The inner pair of parentheses wraps a single member access, so it does nothing. The ProcessStartInfo built to launch Listdlls.exe has the same issue: WorkingDirectory is set to (Directory.GetCurrentDirectory()) and WindowStyle to (ProcessWindowStyle.Hidden). None of these groupings changes precedence or evaluation. They only make the reader stop and wonder whether a cast or some grouping was intended. The fix is to drop the extra parentheses and leave every expression exactly as it is.

I'm keeping this strictly cosmetic. I won't touch the comment noting that the whitelist HashSet uses the default ordinal, case-sensitive comparer. I also won't change IsProcessRunningSameSession, IsProcessKeyWord, or the HashSet_ProcessName checks, even though the code nearby might invite other refactoring. The compiled result should be identical, so no other code needs to change. Existing behavior tests, if any, should pass as they are. The main check is that the project still builds and that whitelisted processes are still skipped by exact-case name matching.